Canopy detection picks the wrong mesh when the cockpit part is rotated. In a flat hull turned 45 degrees about its vertical axis, a large translucent "windowBig" mesh taking up most of the part is accepted as the canopy, although the same mesh is rejected when the part is not turned. The choice should not depend on how the part is oriented in the world.

The scoring bars any candidate whose volume exceeds 55% of the part's volume unless a strong name matched. It gets the candidate's size by passing the world-space bounds size `b.size` through `part.transform.InverseTransformVector`. That only works for an unrotated part. A world axis-aligned box around a yawed mesh is larger than the mesh, and rotating that size vector back does not recover the mesh's extents. At 45 degrees one component probably drops to near zero, so the volume collapses, the bar never triggers and the oversized window scores as a canopy. The fix is to take the mesh's own `sharedMesh.bounds` and carry them into part-local space with `part.transform.worldToLocalMatrix * mf.transform.localToWorldMatrix` through `HullCutter.TransformBounds`. That measures the size in the part's frame whatever the world orientation is. A mesh turned relative to its part, such as the yawed side window, still gets a box aligned to the part's axes, and that is the frame the bar compares against.

For the test, the `IsCanopy` helper needs an optional rotation for the part, applied before the candidate is built. It has to come before the `params` parents argument, so callers that pass parents probably still need a check. The new assertion should pin down that `windowBig` stays rejected under a 45-degree yaw, alongside the existing unrotated rejection and the acceptance of `canopyBig`.